Charles Schwab statement imports tag trades with the database's base currency, while the cash lines are always "USD". For a user whose base currency isn't USD, trades come in under the wrong currency. Schwab trades should be recorded in USD, matching the cash lines.

Right now the Schwab importer reads the base currency from `_Services.DatabaseService.GetBaseCurrency()`. It passes that value as the currency argument of both `Statement.Trade` constructors, the option one with `contractSize` 100 and the plain one with `multiplier`. The comment there even says cash lines are always tagged "USD". So trades and cash from the same statement can end up in different currencies, and the trades carry a wrong currency whenever the base currency isn't USD. Schwab prices are in dollars, so the trade currency should simply be "USD" in both branches.

I still assign `baseCurrency` to `statement.BaseCurrency`, because the statement's base currency is a separate concept. The comment should now say that trades are priced in USD like the cash lines. The Excel-based importer has the same pattern and needs the same fix. A test should import a statement with a non-USD base currency and check that both option and stock trades come out with currency "USD".